The host-editing dialog in DrareTor still refers to its custom XButton and XText controls through the ValdatiaLibInit namespace. The companion code file also imports ValdatiaLibCommon and ValdatiaLibInit. Those controls are meant to be found without those external namespaces, so the dialog should build and look exactly as it does now while no longer depending on those libraries.

At present the designer file creates xButtonCancel, xButtonOK and xButtonClear as ValdatiaLibInit.XButton, and xTextHost and xTextVendor as ValdatiaLibInit.XText. It declares the matching fields with the same qualified types. The form's code file pulls in ValdatiaLibCommon and ValdatiaLibInit with using directives. The aim is to drop that dependency. That means the fully qualified names have to go. If they stay, the build still needs a ValdatiaLibInit namespace even after the using lines are removed.

I will write the bare names XButton and XText in both places where they appear: the constructor calls in InitializeComponent and the field declarations. I will also remove the two using lines from the code file. This only works if XButton and XText resolve from the DrareTor namespace or the global namespace. The other changed files probably provide that, but I still need to check. I also need to check that nothing in the code file still uses a type from ValdatiaLibCommon. The Windows Forms designer may regenerate this file and write qualified names back, so it is worth reopening the form in the designer afterward. A test should confirm that the project builds, the dialog opens, and OK, Cancel, Clear and the two text fields keep their current behavior.